When the server drops a player's session, for example because the session ticket has expired, pressing Play in the online screen fails and the game keeps acting as if the session were still good. The game should notice the rejected session, go back to the main menu, and log in again, so the player can carry on without restarting.

Today the error path in GameEnginePlayerAccount fills in playFabError and errorMessage and then calls HandleError. It never records that the failure was PlayFabErrorCode.InvalidSessionTicket, so IsSessionInValid probably stays false and nothing triggers a fresh login. The error object already carries the raw PlayFab error. The narrowest fix is to check that code right there and set invalidSession before HandleError runs, since the flag already exists. That beats guessing at the cause from errorMessage text. Separately, the request-argument builder overwrites buildConfiguration.gameVersion with a hardcoded "2.3.4" before adding GameVersion. That assignment should go so the real build version is sent.

For the test, I extend the online flow after the lobby check. I clear the Sessions object in the persisted playfab.json state under persistentDataPath so the local server forgets the ticket. Then I call OnNextClicked and expect MenuMain to open within the wait. Finally I wait until Account.IsUserLoggedIn() is true and IsSessionInValid() is false, which shows the re-login really finished.